On a channel that shares at once, sharing a summoned hero should use up one of the day's three shares and pay its crystal reward. Those spent shares must stay spent after the game restarts and must come back only when the server's day rolls over. There is no test for this today, so a regression where the count resets on a restart, or never refills, would go unnoticed.

The current test for the hero share window only covers the refusal path. Without the channel's sign-in, a window appears, the crystal count stays the same, ShareMaxCount stays at 3, and no PT_CS_REWARD_SHARE request goes out. Nothing checks what happens when sharing actually works. The risk is that ShareMaxCount is probably held on the client and could be rebuilt from scratch on startup instead of from the server's ActivityInfo. I want to extend this same test, not write a new one, because it already takes the player to the hero window with a known crystal count. In the same test I switch CommonSettings.ServerType to PC and tap the share button three times. I then wait for three share requests, restart, and wait for ActivityInfo to load again.

After the restart the test should see zero shares left and the crystal count raised by 30 in total from the three shares. Then, after game.Server.NewDay(), it should see the count back at 3. Because the test changes a static ServerType, the shared test reset has to put it back to Self_Android, so other tests don't inherit the PC channel. Other files will probably need work so that the spent count is kept across a restart.